In the OVF export dialog, clicking Browse preselects a folder that already includes the VM subfolder. If the user accepts it, the VM subfolder is appended again and gets nested twice. Browse should start at the parent folder typed in the directory box, so accepting it gives the expected path.

Right now mBrowseButton_Click checks System.IO.Directory.Exists(this.Directory) and hands that value to folderBrowserDialog.SelectedPath. The existing comment says this path already includes the VM subfolder. The folder the user picks then replaces the parent text, and the subfolder is appended to it again. So confirming the preselected folder without changes doubles the subfolder. The fix is to seed the dialog from the parent text itself, mDirectoryTextBox.Text. I trim it for both the existence check and the assignment, so the same string is tested and used. I also rewrite the comment to explain why the parent is preselected.

I'm not changing how this.Directory is built or how the result is written back. Those paths are correct; only the starting point is wrong. When the trimmed text doesn't exist or is empty, the Exists guard skips preselection, as before. A test should confirm that opening Browse and accepting without changes leaves the directory box equal to the original parent text, with the subfolder appended only once.